When a player signs in with Facebook from the settings panel on the map, the map restarts and the panel slides away. Pressing the settings button afterwards should open the panel straight away with a single press. It should not need a second press or show a stale state.

Signing in through the panel's FBLogin button triggers the login flow, and the map reloads. The panel is then hidden at an anchored y of -900. My guess is that the settings component keeps its own open or closed flag, and that flag survives the restart while the panel's position is reset. If so, the next press of SettingsButton toggles the wrong way and the panel stays put. I still need to read the settings toggle and the restart path to confirm this. The fix is to bring the panel's state back in step with its hidden position on restart. I prefer that to special-casing the first click afterwards.

Nearby, the login callbacks read AccessToken only when FB.IsLoggedIn is true. They log the user id only when FB.IsLoggedIn is true, so that a failed sign-in from settings leaves the panel usable and the button still reads "Login".

The test signs in from the panel and lets the game settle. It asserts that FB.IsLoggedIn is true and the panel sits at -900. It then presses the button once and expects the panel at 0 one second later.